Entry 4 of each chart style table needs its own text body with autofit set to ChartDefaults.Rect. Today some style tables put that value into an unclearly named field, and others into insets, wrap or anchor instead. Styles should set autofit the same way, readably, so entry 4 renders consistently.

In this ChartStyle table, entry 4 is the only one of the thirty entries that gets a text body. It is built with CreateDefaultTextBody and then has `_ad` set to ChartDefaults.Rect before SetStyleEntry runs. The name `_ad` says nothing about what it controls. That probably explains why the sibling style tables drifted: some assign the same value to `_insets`, `_wrap` or `_anchor`. For this entry the value is meant as the autofit setting, so those tables override the wrong setting and leave autofit at its default.

I'll write through a named AutoFit member on the body properties, and I'll do the same in every style table and its comments. I won't keep the cryptic field and only fix the outliers, because the unclear name is what invited the mistakes. The body properties type needs to expose AutoFit, which still needs a look. The order has to stay as it is: the body must exist before the assignment.

A test should check, for every style, that entry 4's text body has AutoFit equal to ChartDefaults.Rect and that insets, wrap and anchor keep CreateDefaultTextBody's defaults. It should also check that the other entries do not gain a text body.